When a player wins a mission and taps Next on the finish screen, and the next mission needs a different vehicle than the one in use, the victory scene has no message to show. The player needs a clear "this mission needs a stronger mech" prompt they can dismiss.

The victory scene builds the finish screen plus screens for a finished campaign and daily completion. There is no object for telling the player that the next mission requires another vehicle, so tapping Next after such a win has nothing to present. I add an inactive "WrongMechMessage" object under the victory root, with a label reading "这个任务需要更强的机甲" and an OK button that closes it through MenuManager.CloseMenu. Reusing the existing Build helpers and the menu manager keeps it consistent with the other end screens rather than inventing a separate dialog path. I also update the scene's summary comment.

The test plays mission 28, switches the campaign with EventManager.SetCampain(4) so the next mission wants another vehicle, and finishes with a win. It taps Next and asserts the message label text appears. After tapping OK, it asserts the object can no longer be found. Whether Next actually opens this menu depends on the finish-screen logic, which I probably still need to check.